The zone-changing calls are inconsistent, and it hurts readability. MoveCardToOutOfPlay takes a flag under different names, permanently at some call sites and triggerDestroyedEvent at others, and neither says why the card is leaving play. Its result tuple, like the damage helpers', exposes the new game state as state in some places and newState in others. Callers should have one clear flag, cardWasPlayed, and one member name, State.

Here, a played Action card goes out of play with permanently: true. Discarding hand cards and the random discard use permanently: false and read .state from the result. Elsewhere, the on-play removal and pay-to-remove effects pass triggerDestroyedEvent: false. Act rewards read .newState, and unit and location damage read .state. So the flag describes a consequence under two names, and the tuple member depends on which caller wrote it. I'm renaming the flag to cardWasPlayed because it states the reason. Played actions and the two self-removal effects pass true; hand discards pass false. The tuple element becomes State everywhere, which means updating every deconstruction and member access in the project, not just this file.

Edge cases: the unit-death and act call sites pass no flag, so the default has to keep meaning an ordinary destruction. I still need to check that the service maps cardWasPlayed correctly onto the old destroyed-event behaviour for those defaulted calls. I'm also adding a using alias from AccessDirection to Core.AccessDirectionFlags so existing references keep compiling, probably because that type is being renamed. Tests should confirm that a played Action card and a self-removing effect leave play without firing the destroyed event, that a discarded hand card behaves as before, and that a unit dying at full damage still counts as destroyed.